The service classes reach AppService through several different namespaces, such as Obvobex.Altrix.Core, Model and Data. HistoricoLineaFormula's Add and Cancel still use the Core one. Every service should resolve AppService from the same place, Obvobex.Altrix.Services, so it builds against the current layout and behaves consistently.

In this service, Add returns an instance made by Obvobex.Altrix.Core.AppService.Create<HistoricoLineaFormula>(). Cancel passes the entity to Obvobex.Altrix.Core.AppService.CancelInstance. Sibling services make the same calls but qualify them with Core, Model or Data. Other references also name namespaces that are being settled: DomainUtil moves from Core to Services, and ConnectionScope moves from Obvobex.Altrix.Core.Data to Obvobex.Altrix.Data. So the fix is to point these fully qualified names at Obvobex.Altrix.Services.AppService, the same target every other service is moving to. I'm keeping the fully qualified form, not adding a using directive, because it matches the generated style and avoids ambiguity between the different AppService classes.

Behaviour should stay the same as long as Services.AppService provides Create<T> and CancelInstance with the same meaning; that still needs a check. The rest of this file probably needs a look for leftover Core.DomainUtil or Core.Data.ConnectionScope references. A test should pin down that Add returns a new HistoricoLineaFormula and that Cancel goes through without touching the database.